Signing in currently saves the returned account as the "boreplan" entry in secure storage even when the token answer has no expires_in. That leaves a stored credential with no known lifetime. Only sign-ins that come with an expiry should be stored, and the tests should stop requiring the old behaviour.

Right now OnAuthCompleted in LogInPage calls SecureStorageAccountStore.SaveAsync as soon as e.IsAuthenticated is true. That happens before it checks whether e.Account carries EXPIRES_IN. A response without an expiry therefore still replaces the stored account, but no TokenExpiration or offline-login reset is written for it. Validation and navigation to the legal page then run anyway. My fix is to move the save inside the EXPIRES_IN branch. Account storage then happens only in the branch that does the expiry bookkeeping, and the validate-and-navigate step stays as it is. I also adjust that comment, since with no expires_in nothing new is stored at all.

This test file has a block that asserts the opposite. It strips expires_in from the stored account, drives OnAuthCompleted through reflection, waits for EulaPage, and expects the access_token to have been saved. That block has to go. The earlier assertions still hold for a normal sign-in: boreplan is present, OfflineLogins is "0", and TokenExpiration is in the future. Without the block, the System.Reflection, BorePlannerLite.Services and Xamarin.Auth usings are probably unused here, so I drop them. I'll check that before building.